The names of the DMP documentation types are inconsistent. Each program uses its own scheme: COPD uses long "Individual…Documentation" names, breast cancer uses FirstBRK and RepeatableBRK, and asthma uses cYear0 and cYear1. That makes the XML builders hard to read, and it is easy to pick the wrong member. The enumeration now follows one pattern per program, a first-documentation type and a follow-up type. The COPD documentation builder must compile against these names. Its output must not change: the same documentation type, and the same exacerbation and clinical-treatment values with their zero fallback.

Today the COPD builder's GetDocumentationType returns COPD_IndividualFirstDocumentation only when IsFirstDocumentation has a value and that value is true. Null and false both return COPD_IndividualFollowingDocumentation. The enumeration members are being renamed to a common scheme, matching the Brk and Ab pairs in the other builders, so this reference has to point at the COPD first and follow-up members under their new names. I keep the ternary exactly as it is. The comment about null or false producing the follow-up type still holds, and the selection logic stays the same; only the names change.

In the relevant-occurrences paragraph, the two ConvertInt32ToString calls pass the fallback as new int?(0). I change that to a plain 0. If the parameter is int?, the literal converts implicitly and behaves the same. If the helper's signature has changed to take an int, the literal is what it expects. Either way, a missing ExacerbationsSinceLastDocumentation or ClinicalTreatmentsSinceLastDocumentation still yields "0" with Units.Number. The parameter name still depends on IsDocumentationPreQ22024, while the value always comes from the clinical treatments field, and I leave that as it is.

Every other use of the old enum names also has to move: the BRK and asthma builders, the header switch that maps types to Keys, and probably persistence or UI code that compares against these members. A project-wide search for the old names should catch what remains. Tests should pin down three cases: true maps to the COPD first-documentation type, while false and null both map to the follow-up type. A COPD record with null exacerbation and clinical-treatment counts should still serialise both parameters with the value "0". It is also worth checking that the header switch gives the renamed COPD types the same keys and texts as before.